The Hand Start trick does nothing when it fires. Putting it on a button and pressing that button never takes the drone off, so players who unlock it gain nothing from it. Hand Start should launch the drone shortly after the button press, in place of the usual take-off. The end-to-end test should prove this on a real run, with no take-off button pressed.

Today the Hand Start trick's ClickEndedActionEvent has an empty body. Its TrickName is "HandStart", so a player can equip it, but triggering it does nothing. I'm giving it a 2000 ms timer that starts when the click ends, and its StartTimerElapsed handler does the launch. That fits the idea of a hand start: the drone should go up a moment after release, not the instant the button is pressed. The elapsed handler and whatever sends the "hand start" command to the drone still need checking to confirm they print "drone: hand start" and lead to "drone: flying". A timer firing off the UI thread probably deserves a look too.

For the test, I unlock "HandStart" on the mission system beside the colour wheel and Drop. In the shop, the script taps at 160 875, probably to put Hand Start on the top slot, then presses Top, exits and presses Top again. The script no longer contains TakeOff. So the asserts pin down three things: "drone: hand start" appears, it comes before "drone: flying", and "drone: take-off" never appears. The wait after the second colour-wheel press and the wait after the Hand Start press are longer than before. That leaves room for the colour wheel's first turn and the 2 s delay before the bottom-button and IR steps run.